The program's message list shows ladder rung messages but never the results of a Grafcet chart check. A chart's errors and warnings stay on the chart and do not reach the debug list. The list should show each chart's latest check, labelled with the chart's name, so users see every problem in one place.

Today the debug message service only gets messages tied to rungs and ladder elements, through methods like the one that adds a DebugMessage with the rung's entity and an Element. A Grafcet chart has no rung, so nothing from its check is forwarded. I plan an UpdateGrafcetMessages method that takes the PouBase and the chart's message view models. It will first remove every existing message whose Pou is that unit, then add one DebugMessage per incoming message, keeping the level and text, with a null rung and Pou set. That makes each check replace the previous one rather than pile up, and an empty result clears the chart's entries. The chart controller calls it after its check, skipping virtual charts.

Other pieces have to follow. The interface needs the method, DebugMessage needs a Pou property, and the list view should take the name from Pou when it is set instead of looking it up by rung. Anything else that reads DebugMessage.Rung may meet null now and still needs a look. Tests should check that a second update replaces the first and leaves other units' messages alone, and that levels and texts carry through.